Deleting or completing a calendar item leaves things slightly wrong. The delete confirmation shows an ampersand doubled ("Tea && cake"), and the status line's item counts drift because they are nudged by hand rather than recounted. Editing a whole day also overwrites cal.txt with no fallback copy. I want the question to show the item exactly as typed, the counts to match what is actually saved, holidays to stay visible on a day after its items change, and the previous cal.txt kept as cal.bak when a day is saved.

The delete handler builds its question from objItem.Text.Trim(). A label's text has every "&" doubled so WinForms does not treat it as a mnemonic, so the user sees "&&". I'll turn "&&" back into "&" before building the message. After the delete, the handler decrements calitemcount and calitemcount_month, clamps them at 0, and lowers calbytes by the description length plus 2. Because that length comes from the escaped label text, and the counts are never checked against the file, the status line drifts. The save already rereads the data, so I'd rather let ShowStatusInfo report what ReadData counted than keep patching counters. That also means the captured strItemDescription is no longer needed.

Completing uses the same save, reread and redraw path, and its comment says the holiday flags are left alone. I'm not sure a holiday line on the same day survives the redraw, so I want a test to prove it rather than assume it. For the day editor, SaveDay should copy the existing cal.txt to cal.bak before writing, and only when the file exists, so a first save doesn't throw.

In the item-menu test I'll add a holiday on 3/5 and check that "Spring Day" is still there after completing "Tea & cake". Then the test should pin the exact question "Delete 'Tea & cake*'?", expect the day to read Spring Day then Party!, and check that lblInfo starts with "1 total items   1 this month", so counting the holiday or keeping a stale count would fail. The day-edit test should read cal.bak and expect the old file untouched, including the comment line and the two-digit-year line. That shows it is a raw copy and not a rewrite.